Particle generators are started with bare numeric indices such as 3 and 4. A reader cannot tell which effect each call starts, and it is easy to pass the wrong number. Every call site should name the effect it starts, with behaviour left unchanged.

In this file the mouse enemy's attack sits inside a check that the player is within 1544 horizontally and 1440 vertically. It then starts one of two generators. Index 3 is used when the player is to the left, and 4 when the player is to the right. After that it sets the ATTACK state. Nothing at the call site says that 3 and 4 are the cheese attack aimed left and right. The same magic numbers are repeated in the other enemy file and the level code, and other bare indices appear across the title, zoom and snow-machine code. That makes the pairing fragile.

I am replacing the literals with casts of named PARTICULES members, ATTACK_CHEESE_LEFT and ATTACK_CHEESE_RIGHT. The values must stay exactly 3 and 4, or the wrong effect plays. I keep Ark_PartStartGenerator's int signature rather than changing the API, so the edit stays mechanical. A check should confirm that each enum value matches its old literal and that the mouse still fires the left effect when the player is to its left.